The sling camera state's update code is hard to follow because it holds the yaw difference and the pitch in variables named x and y. The letters suggest screen axes, not rotation angles, and y in particular reads like the vertical axis when it actually holds the pitch. Anyone tuning the ±8 degree pitch limit or the swing around the look-at point has to work out which is which. Please make the names say what the values mean, with no change in camera behaviour.

Right now the sling update does four things after pointing OffsetTransform at DefaultLookat. It takes the difference between the desired yaw and the body's current yaw and stores it in x. It takes the desired pitch from eulerAngles.x and stores it in y. It then converts y from 0..360 to a signed angle when it is above 270, clamps it to ±8 degrees, and writes it back into Desires.Rotation. Finally it rotates the offset around DefaultLookat.right by y and around DefaultLookat.up by x. So y holds an angle read from an x Euler component, and x holds the yaw. That mismatch is the whole problem: the names invite exactly the axis confusion that the comments are trying to head off.

I'm renaming x to yaw and y to pitch and changing nothing else. The arithmetic, the 270 threshold, the clamp bounds and the order of the RotateAround calls all stay as they are. I considered moving the wrap-and-clamp into a helper, but that would mix a behaviour-neutral rename with a restructure. It would also make it harder to confirm that nothing moved. Pitch still goes into the first argument of Quaternion.Euler, which is correct for the x component.

The same clarity pass touches the start camera state. There TRDTransform, an unclear name, becomes TargetPosTransform to match the "CameraTargetPos" child it is found by. Both renames are local to their classes, so nothing outside should need updating. A check should confirm that the sling camera still swings by the unapplied turn and that the stored pitch stays within ±8 degrees, including for angles above 270 such as 355.